The wizard's producer pages (boiler, heat pump and similar) need a buffer-tank column and a buffer question for a newly added producer. The page tests that render a catalog page on its own from the wizard's page inputs must keep passing after this. Today they hand the dialog every entry in the page inputs.

At present the helper `Seite<T>` in these tests takes the inputs from `SeiteGaben` and passes all of them, converted to `object?`, to `ProjektDatenquelleKatalogGabenTests.Zeigen<T>`, which renders the dialog component by itself. The wizard page now gets a row-model entry in the page inputs, keyed by `AssistentSeite.ZEILENMODELL`. `AssistentSeite` consumes that entry itself to build the buffer column, and it does so before it shows the dialog. So the dialog is never meant to receive it. When a test renders the dialog directly with the raw inputs, the dialog would be handed something it probably has no parameter for, and rendering would likely fail.

The fix is to do in the helper what the wizard page does: filter that one key out before building the dictionary. I'd rather not drop the entry from `SeiteGaben` itself, because the real page needs it. A comment in the helper should say why the key is removed. The same helper in the follow-up pages tests needs the same filter, keeping its null-conditional handling. The pinned behaviour stays the same: catalog pages still draw their catalog. The new end-to-end test renders `AssistentSeite` itself, so it covers the column through the real page.